The dynamic drawing tools panel, used while drawing a shape point by point, does not work as labelled. Its buttons run the wrong actions: "Set" deletes the last point, "Cancel" tries to set a point, "Delete Last Point" finishes the shape, and the two finish buttons are crossed with other actions. Typing coordinates and pressing Set should add a new point to the shape being drawn, in either Cartesian or radial mode, instead of moving an existing one. The panel must also come up fully built when created. Every button should do what its caption says.

The class DynDrawingTools has no constructor of its own today, so the implicit one runs and InitializeComponent is never called. None of the designer-built controls are created: the radios, text boxes, buttons, _updateTimer and _cancelCommandButton all stay null. The panel would be empty, and any handler that reads _cartesianRadio would throw. The fix is a public parameterless constructor that calls InitializeComponent. A parameterless one also keeps the control usable by the designer and by whatever code creates the panel, which probably calls new with no arguments. Those call sites still need a look.

The second problem is in the Click wiring inside InitializeComponent. Each button is hooked to a handler whose name belongs to a different button. _setCommandButton goes to _deleteLastNodeButton_Click. _finishShapeCommand goes to _cancelShapeCommand_Click. _finishShapeAndJoinCommandButton goes to _finishShapeNoCommand_Click. _cancelShapeCommand goes to _setLinearCommandButton_Click. _deleteLastNodeButton goes to _finishShapeCommand_Click. I could rename the handlers or swap the button captions instead, but the captions are what the user reads and the handler names already describe intent. Rewiring each event to the handler that matches its caption is the smallest honest fix. I still have to read each handler body to confirm it matches its name.

The pairing of the two finish buttons needs care, because the names are confusing. Despite its name, _finishShapeCommand_Click belongs to "Finish Shape And Join Image". The plain "Finish Shape" button, _finishShapeCommand, should get _finishShapeNoCommand_Click. The names suggest the "NoCommand" variant finishes without the extra join step. That is inference, so I will check both bodies before committing to it.

The set handler that reads the coordinate boxes sends SETRECTPOS in Cartesian mode and SETRADIIPOS in radial mode. Both reposition something rather than append a point, but this panel builds a shape node by node, so Set should add a node. I'll send NODEADD and NODEADDRADII with the same four arguments. Those command names have to exist in FormDraw.Instance.Execute's command table, so I need to confirm they are registered and take arguments in that order. The unit handling stays as it is. Cartesian converts d1 with SettingsData.Units.toMM before formatting, and the radial branch passes d1 unchanged and d2 through SettingsData.Units.fromMM. The pin value is passed through in both branches, and the canonical text written back into the boxes afterwards is untouched.

There is also an edge case in mode switching. Both mode radios raise their handler on every switch, once unchecking and once checking, but both calls read _cartesianRadio, so they set the same texts. That only works once the radios exist, which is one more reason the constructor matters. Related fixes elsewhere are going in alongside this one: the boolean-operation radio mapping, the Keep W and Keep P labels, the absolute drag offset, and the swapped Draw and Edit toolbar handlers. They are separate, and I won't fold them in here.

A test should create the panel with its parameterless constructor and assert that the controls are non-null. It should then simulate a click on each button and check which action runs, especially that Set does not delete a node and Cancel does not add one. For Set, it should check that Cartesian mode issues NODEADD with d1 converted to millimetres, and that radial mode issues NODEADDRADII with d2 converted by fromMM.